The "repair selected" action in the data-error tree gives every marked node under the selected group the selected node's text plus the fix marker. Each node should instead keep its own label, only prefixed with the marker, so the results stay tellable apart.

In the callback passed to ErrorStatic.xf修复选中项目, node.DelAll() clears the group's data. Then FormTreeNode walks the subtree of node.treeNode. For each TreeNode n whose item still has objects, it sets n.Text to the string from StringTable id 68036 followed by tns.Text, and then clears n.Tag. Because tns is the node that was selected when the menu was used, every marked descendant ends up with the same label and loses its original name. The fix is to build the label from n.Text instead of tns.Text.

The early returns stay as they are, so only nodes whose objs.Count is nonzero are relabelled. Dropping the Tag stays too, so a fixed node still cannot be located or repaired again. I also update the comment above the callback so it says each node is marked in its own text. A test should repair a group that has several children holding objects. Each child should read the marker plus its old text and have a null Tag. Children with no objects should keep their text unchanged.